Synchronising the exported help site with the FTP server misses changes. When the remote folder setting has more than one level, such as "help/v2", and those folders do not yet exist on the server, the upload puts nothing in place. Sync also treats a page whose size stays the same but whose text changed as unchanged, so the server keeps the old content. A sync that only needs to delete a remote file ends as "nothing to sync". After an upload or sync, the server should hold exactly what a fresh export of the project produces.

At present `createFolders` splits only the file path and starts with an empty path that stands for the remote folder itself. It asks `createRequest` to make that folder with a single MakeDirectory call. For a remote folder like "help/v2", the server has to create both levels in one step, and it probably refuses if "help" is missing. Every refusal counts as a harmless 550 "already exists", so the error is hidden and the uploads below then fail. My fix is to walk every level of the remote folder joined with the file path, starting at the login folder, and create each level that this object has not created yet. For that I give `createRequest` an optional `fromRoot` flag, so these paths are not prefixed with `remoteFolder()` a second time. Every other caller keeps the relative behaviour. `_createdFolders` now stores paths from the root, which stays consistent within one object. With an empty remote folder, the leading '/' is trimmed and the walk starts at the file's own folders. A remote folder with a trailing slash would give an empty part, and that still needs a look.

Sync compares sizes only. Every export rewrites all files, so timestamps tell nothing. I add a method that downloads a remote file, so Sync can compare bytes when the sizes match. It costs one download per same-size file. The ordering of the condition means files that are missing or differ in size are never downloaded.

The upload job also has to run when only deletions are pending. Tests should cover three cases: a same-size content change is uploaded, a two-level remote folder ends up matching a fresh export, and removing an attachment deletes only that file and uploads nothing.